Playlist parsing has some needless awkwardness. The tag helpers that read start time, stop time, play length and volume swap in string defaults such as "0" or "-1" and then pass them through Convert, only to get a number back. The encoding choice for .m3u files goes through an opaque temporary. One helper reuses a name meant for play length. This is a cleanup: behaviour must not change.

In the playlist reader, GetStartTime, GetStopTime, GetPlayLength and GetVolume each run a regex Replace with "$2". If the result equals the input, the tag was absent, and the code picks the string "0" (or "-1" for play length) and hands that to Convert.ToDouble, ToDecimal or ToInt32. Parsing a literal we wrote ourselves is pointless, so I'll put the conditional outside and return the numeric default directly. Only the matched text then goes to Convert. This keeps the same results: absence gives 0, 0, -1 and 0, and a matched but malformed value still throws from Convert as before. I'm not adding TryParse, since swallowing bad input would change behaviour. GetVolume's local is called pl, which reads like play length, so I'll rename it vol.

In LoadPlayListFile__m3u_Origin, the int i only exists to pass Convert.ToInt32(!IsExtensionM3U8(filePath)) into GetPlaylistEncoding. I'll inline it, keeping the same encoding selection. Related files get the same treatment: the Convert.ToDouble("0") comparisons and redundant casts go, and unclear names like str_, binf and dirs are renamed.

Tests should check that missing tags yield 0, 0, -1 and 0. Matched values should parse as before, and .m3u8 and .m3u files should still be read with the same encodings.